Loading a configuration record fails when the practitioner row has no linked user: IDUtilisateur is NULL in the database and the read throws. Also, when no patient is associated, the patient file number and external patient ID can be left with stale or unset values. Both cases should load cleanly.

Right now the reader loop assigns idPraticienUtilisateur with a plain Convert.ToInt32(reader["IDUtilisateur"]). When that column is DBNull, Convert.ToInt32 throws an InvalidCastException, so any practitioner without a linked user breaks the whole load. I'll compare against DBNull.Value first and store null in that case. That probably means idPraticienUtilisateur is already a nullable int, but I need to check its declaration and what consumers do with it downstream. A test should read a row with NULL IDUtilisateur and expect null, not an exception. The nearby IDPraticienExterne check compares against null rather than DBNull. That looks suspect, but I'm leaving it for now.

In the no-patient branch, civilitePatient, nomPatient and prenomPatient are reset to empty strings, but numeroDossierPatient and idPatientExterne are not. I'll blank those too so every patient field is consistent. A test should confirm all five are empty when there is no patient.